When importing tool rows, the tool-type parser's "value was set" signal is passed by ref. That means callers must initialise the flag beforehand, and it leaves unclear whether the parser always assigns it. The parser should always report that outcome itself, so an import row's tooth count is never read on a stale flag.

Right now the import loop fills an entry from the split columns. It calls ParseWerkzeugTyp on rows[12] with bSetValue passed by ref. Only when bSetValue comes back true does it convert rows[13] into WerkzeugAnzahlZaehne. With ref, the method may leave the flag untouched on some paths. If that happens, the value from an earlier assignment or an earlier row decides whether the tooth count is read. That is fragile inside a loop.

Switching the parameter to out makes the compiler force ParseWerkzeugTyp to assign bSetValue on every path, so each row's decision depends only on its own type column. The signature of ParseWerkzeugTyp has to change with it, and every path through it, including early returns and the fallback for unknown types, must set the flag explicitly. Any other callers need the same out keyword, and that still needs a look. A test should cover both cases. A recognised type that uses teeth should be followed by a row whose tooth count is filled in. An unrecognised type that comes after such a row should leave WerkzeugAnzahlZaehne unset.